Tidy up the bolt pickup script as part of a readability cleanup across the game's scripts. It has a redundant int cast on a literal, and a local camera-transform variable named with the parameter-style p_ prefix, which misleads readers. Behaviour must stay exactly the same.

In BoltStats, GetMe passes (int)1 to AchievementListener.instance.AddAchievementValue. The literal is already an int, so the cast is noise. In MoveOffScreen, the camera's transform is cached in a local called p_trans. Elsewhere the p_ prefix probably marks method parameters (p_isActive, p_chance, p_go), so a local named that way reads as if it came from outside the coroutine. I'll rename it camTrans, which says what it holds, and update its three uses in the MoveTowards target. That target is 40 units along the camera's up and -30 along its right, with the step scaled by Time.fixedDeltaTime * 100 / timer.

I'm keeping this to naming and casts rather than reworking the movement loop, since the goal is a change with no behaviour difference. There's nothing to test beyond confirming it compiles. Collecting a bolt should still add one to ACH_BOLTS, and the bolt should still fly toward the top-left before ResetMe. The same kind of cleanup is happening in the other scripts.